Callers that start an ordinary enemy search or a PvE preparation must always pass arguments they rarely care about, such as the "instead of current" flag or a campaign level. The common case of "just find an enemy" or "prepare PvE with no particular level" should be callable without spelling these out.

Right now FindEnemy takes a required Boolean insteadOfCurrent and hands it straight to DoFindEnemy. PrepareForPve already defaults insteadOfCurrentScene to false but requires a CampaignLevel, which it pushes the searching layer for and then stores in PveLevel. Call sites, probably including UI event hookups or other screens, have to write false or null explicitly. Giving insteadOfCurrent a default of false and level a default of null makes the typical call short while keeping every existing call valid. I prefer this to adding separate parameterless overloads, because overloads would duplicate the forwarding logic and could create ambiguity with the existing optional parameter.

The null level is the edge case. PveLevel will now be null whenever a caller omits it, so I still need to check that code reading PveLevel tolerates null, or treats it as "no specific level". Callers elsewhere can then drop their explicit arguments. A test should confirm that FindEnemy() behaves the same as FindEnemy(false), and that PrepareForPve() leaves PveLevel null without failing.